Cyclic summaries go wrong when the trigger channel drops to exactly 0 between cycles, not to a negative value. Such recordings should split into the same cycles as ones whose trigger goes negative, so that each cycle's start lands on its real rising edge.

The cycle detector in the summary code takes the sign of each reference sample with Math.Sign and compares it with _Sign to find edges. Math.Sign returns 0 for a sample that is exactly 0. A trigger that rests at 0 between pulses therefore gives a third state. The 1→0 and 0→1 transitions both count as sign changes, and the falling/rising logic probably treats them differently from the 1→-1 and -1→1 case it was written for. So cycle boundaries shift or cycles get split wrongly. I'll collapse the sign to two states: positive is 1, everything else, zero included, is -1. That keeps the existing edge handling untouched. I'm not adding a third branch for zero, which would mean reworking both loops. Both places that compute sg need the same fix.

For the test, I'll write a recording whose trigger is 1 during on-periods, -1 for the first 100 samples and 0 otherwise. Then I'll assert that the second cycle range starts at sample 400 at 200 Hz.